When a simple table has a header row and the current font is coloured, the bold header text comes out in the wrong colour. With a red body font it renders blue. Header cells should use exactly the same colour as the context font, as the comment says.

The header cell in `AddSimpleTable` asks `fontStore.GetFont` for a bold version of the context font, passing `(uint)context.Font.Font.Color.ToArgb()` as the colour. `ToArgb` packs the colour as alpha, red, green, blue from the high byte down. The colour parameter, like the one users pass to `SetFont`, is 0xbbggrr. So red and blue trade places, and an alpha byte also sits in the top bits; how `GetFont` treats that byte still needs a look. Black, white and greys have equal red and blue channels, which is probably why nothing caught this until now.

I'll read the `BaseColor` once and rebuild the value myself as B<<16 | G<<8 | R, leaving alpha out. I'll also update the comment to state the 0xbbggrr order. A shared conversion helper might be tidier if one exists, but an inline expression keeps the change local. For the test, I'll set the context font to 0x0000ff, which is red, before adding the header table, and assert that the blue fill operator "0 0 1 rg" never appears in the page content.